When a user clicks a row and types something non-numeric at the "VersieNummer?" prompt, the conversion throws an unhandled exception. Invalid input should instead be ignored quietly: no update, no crash, and the next click should prompt again.

Right now, when VersieNummer is 0, the handler shows the InputBox and passes its text to Convert.ToInt32. Any non-numeric text, including an empty string from a cancelled dialog, throws a FormatException. That exception escapes the handler. The comment says this leaves VersieNummer at 0, which is true, but the user gets an exception instead of nothing happening. Entering 0 already works the way we want: the update runs with 0, and because VersieNummer is still 0 the next click asks again.

I'll use int.TryParse with VersieNummer as the out target. On failure I return before RunSQLAsync and Ververs. TryParse writes 0 to the out parameter on failure, so VersieNummer stays 0 and the next click prompts again. I prefer this to wrapping the call in a try/catch because it is shorter and doesn't use exceptions for ordinary bad input. TryParse also handles null text without throwing. A test should check that text like "abc" or an empty string causes no SQL call and no exception and leaves VersieNummer at 0. It should also check that "5" runs the update with 5 and stops the prompt on later clicks.